In the method that loads a single meal by its id, the object being filled in and returned is held in a one-letter variable named `k`. That name says nothing about what it holds, and it sits oddly next to the rest of the meal-handling code, where readers expect to see what kind of record is being built. I would like the local to have a descriptive name so the method reads clearly at a glance. Behaviour must not change in any way.

`Meal.GetById` creates a new `Meal`, runs a SELECT against the MEAL table for the given id, and for the row it reads copies each column into the object: the patient id, date, meal type, description, amount, time of day, the nutrient fields and the notes. It then sets `ListDisplayMember` from the formatted meal date and returns the object. Any exception is wrapped with the class and method name and rethrown. All of this hangs off a local called `k`, which carries no meaning. It may be a leftover from copying another loader, but that is unclear. Either way, it makes the long block of assignments harder to scan.

The fix is simply to rename `k` to `meal` wherever it appears in this method: where it is declared, in every property assignment inside the reader loop, in the `ListDisplayMember` line that reads `mealDate` back, and in the return statement. I considered a broader tidy-up of the method, such as restructuring the reading logic or changing how the query is built. I am keeping this to the rename so it stays trivially reviewable and carries no behavioural risk. Those are separate concerns, and each deserves its own change with its own testing.

Because the variable is local, nothing outside the method is affected. The method's signature, the columns it reads, the casts, and the exception wrapping all stay the same. The one thing to check is that no occurrence of `k` is missed, since a stray reference would fail to compile rather than misbehave quietly. Any existing test of `GetById` should keep passing without edits. A useful test loads a stored meal and asserts that every field, including `ListDisplayMember`, matches the row.